The main window code carries clutter that makes it harder to read and produces compiler warnings. Some locals are created and never used: the genre, album and artist items built for each track while the song list fills, and the column header fetched in the list sort routine. The timer is disabled with a bare -1. Some arguments carry casts that do nothing. The file should be cleaned up so its intent is obvious, with no change in behaviour.

When the song list is filled, each non-m4a, non-m4p track gets a SongListItem added to songListView. The loop also builds three StringListItem objects for genre, album name and artist name. Each is assigned to a local and then discarded, so they have no visible effect. SortListView likewise casts lv.Columns[columnid] to ColHeader into a local named col that is never read. I remove all four. The only thing they could still do is a side effect in a constructor or an exception from the cast. I should check that StringListItem's constructor does nothing beyond storing its value. That is probably all it does, but it needs a look.

The timer is created with a due time of -1 and later stopped through timer.Change(-1, 1000) in two places. System.Threading.Timer reads -1 as "never fire". Timeout.Infinite is exactly -1, so writing the named constant keeps the behaviour and states the intent. I keep the 1000 ms period as it is. The parentheses around null in the constructor and the (object) cast on rs passed to BeginGetResponse are redundant, so they go too.

Other files get the same treatment: the (Bitmap) cast in the play-button comparison and the (int) cast on track.Length. Neither changes the result. There is little to test beyond checking the obvious behaviour. Playback progress should stay idle until a song starts and freeze when it stops. The song list should still fill, skipping m4a and m4p tracks. Sorting should still order rows by the chosen column.